Writing a single entity reference to STEP text is currently done through a different helper from the one the STEP writers use for most other scalar fields. We want every writer that emits one referenced entity to use the same helper. Writers affected include property values, classification references, material layers and profiles, units, and relationships. This gives one place that decides how a reference is written, both when it is present and when it is missing. The serialized output must stay exactly as it is today. Files written before and after this change must be identical, including for optional references left unset.

Today the `BuildStringSTEP` overrides build each record by concatenating field strings. The helpers are mixed. Numbers go through `ParserSTEP.DoubleToString` and `ParserSTEP.IntOptionalToString`. Strings and enums go through `StepText.Opt`, `StepText.Str` and `StepText.Enum`. A single referenced entity goes through `StepText.Link`, and lists of references go through `StepText.Links`. Examples of single references are `mMaterial`, `mUnit`, `mReferencedSource`, `mRelatingReference`, `mRelatingConstraint` and `ProfileDefinition`. The result is two parallel ways of turning an entity into its `#id` / `$` token, which can quietly drift apart.

I am settling single references on `ParserSTEP.ObjToLinkString`. I am replacing each `StepText.Link` call in the writers with it, in this file and in the unit, material and relationship classes elsewhere. One alternative the code suggests is to leave the call sites alone and have `StepText.Link` forward to the `ParserSTEP` routine. That means less churn, but two names for one job remain and nothing stops new code from picking either. Changing the call sites makes the intended helper obvious and probably lets the redundant one be retired later. I am deliberately leaving `StepText.Links` for the collection fields such as `mRelatedResourceObjects`. That path is a separate concern and is not part of this swap.

The main edge case is a null reference. Several of these fields are optional, including `mUnit` on the single-value property, `mReferencedSource` on the classification reference, and the material on layers and profiles. The old output for an unset reference must be reproduced exactly, almost certainly `$`. Before swapping, I still need to confirm that `ObjToLinkString` handles null the same way and formats the id identically. If it does not, every optional field would change silently. The guard logic around these calls stays as it is. That covers the `mProperties.Count == 0` check, the `release < ReleaseVersion.IFC4` branches, and the early returns when `mRelatingReference` or `mRelatingConstraint` is null. Only the token for the reference changes.

The parse side is untouched. It still reads links with `StepText.ReadLink` and the related readers, so round-tripping depends on the writer producing the same text it did before. I also need to sweep the remaining files for other `StepText.Link` uses, so the migration is complete rather than partial. Once nothing calls it, I can check whether it can be removed.

A test should serialize a model that includes these entities to STEP text before and after the change and compare the two byte for byte. It should include cases where each optional single reference is unset, to pin the `$` output. It should include cases where the reference is set, to pin the `#id` form. It should cover at least one IFC2x3 and one IFC4 release, because several writers branch on release. A parse-then-write round trip over the same samples would also show that reading back still resolves each reference.